The app and data layer refer to login error codes by names this error enum doesn't have, such as SessionExpired, InvalidUsernameOrPassword, ClientIdNotRecognized and CatchAll. The server can also return error codes above 12, and the enum cannot represent them. The enum should accept both the app's names and the newer codes so callers compile and deserialize correctly.

Today the enum stops at InvalidCatchAll, serialized as "12". Its members carry EnumMember values, so the server's numeric codes map onto them. Two gaps follow. Codes 13 through 17 have no member. The app also uses names like ClientIdNotActivated, ClientIdNotSpecified and UserNameNotSpecified, which mean the same as existing members but are spelled differently. I'll append AccessDenied, AccessRevoked, ClientIDOrSecretKeyInvalid, InvalidClientId and ServerUnavailable with values "13" to "17". For the app's spellings I'll add aliases that equal the existing members instead of renaming anything. Renaming would break every existing user of the current names.

Aliases have some edge cases. They carry no EnumMember attribute and share a value with the original member, so deserialization still resolves to the original name. When such a value is serialized or turned into a string, the name used is probably ambiguous, which is worth checking in any code that prints it. Appending the new members after InvalidCatchAll keeps the existing ordinals unchanged. Several sibling enums get the same alias treatment. A test should check that each alias equals its target and that "13" through "17" deserialize to the new members.